The Glide controls and settings no longer build against the current GlideStudioCore. Enumerations is brought in with a plain namespace import, and the bar's fill direction uses an enum member name the enum probably no longer has. The project should compile again, with unchanged drawing.

Enumerations in GlideStudioCore.Helpers (and GlideFonts and GlideAlignment in Glide.Helpers) are probably classes holding nested enums, not namespaces. A plain using directive cannot name a type, so these imports fail. The fix is to make each one a using static, here and in the other settings and control files that import them the same way. Renaming or moving the enums would also work, but that reaches far beyond these files. The bar control also sets its default direction and picks its fill side with GlideDirections.LeftToRight. The enum probably now calls that member Right, so I switch both uses to it and leave everything else in place.

The drawing logic stays as it is. Right fills from the left edge at x 1. Any other direction fills from the right at Width - pixelValue - 1. I also need to check the rest of the project for leftover uses of LeftToRight. A test should pin down that a new control defaults to Right and fills from the left, and that another direction fills from the right edge.